In FightDSButton, the float that accumulates tap charge and drives the fill image is called startTime. It is not a time at all. It goes up with each press, drains every frame, fires the action once it passes 1, and sets the bar's fillAmount. The name misleads anyone reading or tuning the button. I want it renamed to say what it holds, with no change in behaviour.

Right now OnPointerDown adds 0.1 times Speed to startTime. Update then invokes LCdSonClick and plays the charge-complete sound once the value exceeds 1, and resets it to 0. While it is above 0, Update drains it by Time.deltaTime. Every frame it is copied into ButtonImage.fillAmount. AddEvent also zeroes it. All of that is charge accumulation, so "startTime" suggests a timestamp that the code never records. I'll rename the field to charge and update every read and write in AddEvent, OnPointerDown and Update. I'm not adding a property or restructuring the logic, because a pure rename keeps the risk at zero and the existing comment about press rate still holds.

The same misleading name appears in AddFightDSButton and LangClickDSButton. Those fields do the same job, so I'll rename them to charge too for consistency. While I'm at it, I'll also fix other vague names nearby: ItemBases, loop and temp. The field is private, so nothing outside the class should break, though a serialized-name check is worth a quick look. No test needs new assertions beyond confirming that four quick presses still fire once and that the fill still drains as before.